When a pooled explosion burst is shown again, its pieces begin where the previous burst left them rather than at the burst's centre. Each reuse of a burst should start afresh from its original layout, so that repeated explosions look the same as the first.

BoomScr caches its eight child transforms in Awake. In OnEnable it sets state to 1 and schedules disabl after tim, so the object can be pooled. It never puts the children back, though. While the burst runs, the pieces presumably drift outward at spd. Once the object is disabled and later re-enabled, they carry on from their spread-out positions. I will record each child's localPosition in Awake, alongside trs, and restore those positions at the start of OnEnable. Resetting to zero would be simpler, but it would assume the children sit at the origin; restoring the recorded values keeps whatever layout the prefab has.

In the level-rule test, I will take the burst under a bullet (child 1), enable it, and run the engine for 0.5 seconds. That is longer than tim, so the burst has disabled itself by then. I will enable it again and assert that child 0's localPosition.x is 0. That pins down the reset on re-enable.